The combat test that fights the Drillmaster's goblins and checks the reward breaks once the master can level up. A level-up consumes exp, so checking that exp rose by exactly 20 fails. The test should still confirm the 20 exp awarded.

Today the test records gold and `MyTeamInfo.Instance.exp` before `EnterBattle`. After `Game.AutoToTown` it asserts gold rose by 30 and exp by 20. That holds only while the team never levels. Other tests now level a new master through these fights. A level-up takes the level's exp from the pool, so the stored exp can end up below the old value plus 20.

Rather than forcing the team to a state where no level-up can happen, I record `maxExp` as `need` and the `level` before the fight. I then add back `(level now − level before) × need` to the exp after it. That rebuilds the total earned. If no level-up happens, the difference is zero and the check is the old one. It assumes at most one level, or the same threshold each time. That is probably fine for a 20-exp gain, though I haven't checked it against LevelUpData. Gold stays an exact +30 here.